The headless start falls short of the real game in a few places. It cannot tick the map's genAllMidiData checkbox, so getting the MIDI analysis of every track into the log means flipping it by hand after boot; a --gen-all-midi option should do it from the start. The editor's "browse audio" button cannot be driven, because the device's file-picker answer never reaches the picker, so a `pick PATH` command should feed it. The gift timer ignores the saved debug mode. The Android store link for the game is never set.

MainScene builds everything inside the callbacks passed to SceneManager.RegisterScene, which take no arguments. So the only way a start option can reach the MapRegenaration it creates is through state on MainScene itself. I'll add a static GenAllMidiData that Host.Boot sets before Register, and copy it onto map.genAllMidiData right after the map is made. Flipping MapRegenaration.instance.genAllMidiData after boot, as the MIDI-data test does now, works only because nothing reads it before the first map is built. Making the checkbox part of scene construction matches the inspector setting and doesn't depend on that timing. Program parses --gen-all-midi, and its loop now runs over every argument, so a flag in the last position isn't skipped.

For the picker, the device answers with a message to a named object and the OnPickerComplete method, the way UnitySendMessage does. The helper object is currently called "Picker". Its name probably has to be "PickerHelper", matching what PickerHelper registers as the callback object and what Host.Pick looks up, so I'll rename it rather than change the helper. The editor test then drives BrowseAudio plus pick. It should confirm that the title, artist and urlAudio come out of a file named like "Mp3 Clicks - Band", for both the wave and the mp3 files.

The gift is built before the log. The log's Awake reads the saved debug mode, and the gift's time depends on that mode, so right now the gift sees the default. I'll create the log first and leave a comment saying why the order matters, since it's easy to undo by accident. Separately, GameHelper gets only androidAppId today. I'll also set androidAppUrl to the Play Store details page for that id, since whatever links out to the store probably reads it.